When a step result reaches the test list without limits (its min or max is null), updating the row breaks or behaves wrongly. Such a result should leave the row alone: keep the limits the row already shows, or keep its dashes.

The row update in the result handler looks up the row with FindItemWithText. It overwrites SubItems[1] and SubItems[2] with ergebniss.min and ergebniss.max only when both are not "" and the row's two limit cells are not "". A result that carries no limits can hold null, not an empty string. null != "" is true, so the guard passes and the row's limits are overwritten with null. The existing comment says that rows filled with "-" keep their dashes, and this path breaks that promise.

I'll check both fields with string.IsNullOrEmpty, so null and "" count the same as "no limits". That is narrower than making every producer return "", which would mean finding all of them. I'll reword the comment to match. The row-side check stays as it is. The tests should pin down three cases: a limit-less result leaves a row with limits unchanged, it leaves a dashed row with its dashes, and a result with both limits still replaces them.